Setting a lord's level on the mission lord adapter binding does not reliably notify the UI: the setter is a plain method that is not the property's override. Level changes should always reach the binding layer, and the file's unused imports should be cleaned up.

In BindingMissionLordAdapter, the setter is a method named set_getLevel carrying the SpecialName attribute. It writes base.getLevel and then calls Binding.dataChanged with parent, the stored propertyName and "getLevel". C# does not treat such a method as the accessor of the getLevel property, so an assignment through the property probably skips it and sends no notice. I will make it a real override of getLevel with only a setter and keep the same body. This needs getLevel on MissionLordAdapter to be virtual, which I still have to confirm. The sibling lord bindings need the same fix.

The notice still fires on every assignment, even when the value does not change. I will also drop the DiplomacyBuilder, Ship and Missions static-data usings after checking that nothing in the file needs them. A test should assign getLevel through a variable typed as the base class, then check that the level is stored and that exactly one dataChanged call arrives with the parent, the property name and "getLevel".